Labour time assigned to a work order process step should survive a save and reload. After reloading the order, the step's time entries should come back with their assignee name and end date intact. The work order test should cover this so the round trip stays protected.

The work order round-trip test already saves a `WorkOrder` and reloads it by `DocNo`. It checks the order quantity and one component's `QtyOrdered` on the single `WOProcess` step, but it never touches `AssignedTime`. That leaves labour entries unprotected: a regression in how process time is written or read back would pass unnoticed. I want to add one `AssignProcessTime` to the first step before saving, with `CategoryId` 1, `NameID` 1, start 1/5/2026 8:00 and end 1/5/2026 12:00. After reloading I pull `Times(1)` from the loaded step. I hold that step in a local so both the component check and the labour checks read from it.

Two assertions cover this. `AssigneeName` should be "Admin", which proves `NameID` 1 is resolved to a display name on load rather than just echoed back. `EndDt` should be 12:00, which proves the date and time stay exact through storage. The lookup from ID to name probably relies on how the test data is seeded, so I'll check that ID 1 is Admin. I'll also check whether the save or load path needs changes for these assertions to pass.